Our test classes each carry their own private copies of the same small helpers: one fetches the GUITexture on a Transform, and one asserts that two vectors are within a small distance. The menu and race tests both define the texture lookup. The race, control and script tests each define the closeness check, and those copies have already drifted: they compute the distance differently, word the failure message differently, and only one lets the caller pass a tolerance. I want a single definition of each, kept with the other helpers the tests already share, so the checks stay consistent.

In the menu tests, a private static Tex casts t.GetComponent(typeof(GUITexture)) to GUITexture. StoreSetup, the other-stores loop, the first-frame menu test and the post-challenge test all use it. The race tests have an identical Tex. They also have a Near that asserts Vector3.Distance(expected, actual) < within, with within defaulting to 0.01f and a failure message of the form "expected vs actual". The control tests and script tests each have their own Near. Those use (expected - actual).magnitude < 0.01f, take no tolerance parameter, and word the message "expected != actual". None of these copies depends on anything in its class, so keeping one per class is duplication with nothing to gain.

The static class World already holds the lookups every test class uses, such as Start and Named. It is the obvious single home for both helpers. I considered a common base class for the test classes, but World is already how the tests reach shared code, and static helpers called as World.Tex and World.Near read naturally next to World.Find and World.Named. I'll widen World's summary comment so it covers shared checks as well as scene lookups.

For the merged Near I'll take the race-test version, with the optional within parameter defaulting to 0.01f. The other two copies behave the same at that default: Vector3.Distance is the magnitude of the difference, and all three use a strict less-than against 0.01f. The script tests pass Vector2 values in a few places. Their old Near already took Vector3, so those arguments were converting implicitly before and will convert the same way now, with z set to zero. The only visible difference for the control and script tests is the failure text, which changes from "!=" to "vs". Nothing asserts on that text, and "vs" is more honest for an approximate comparison.

Tex moves over unchanged. Every call in the menu tests becomes World.Tex, including the places that set enabled or texture through it, because it returns the component itself and not a copy. The race tests' result-screen assertions switch the same way. The race tests keep their Text helper for GUIText, since no other class duplicates it. The menu tests keep their inline GUIText cast for setup_butt, because that is a one-off.

Other places also have to change. I'll delete the private Tex and Near from the race tests, the private Near from the control tests and script tests, and the private Tex from the menu tests. Every call site in those four classes then gets the World. prefix: the grid-slot and camera-position checks in the race tests, the camera-mode checks in the control tests, and the GUI draw and texture-offset checks in the script tests. I'll look for any other test class with its own copy, since a local static with the same name would shadow nothing but would keep the drift alive.

No new behaviour needs a test here. The existing suite is the check: everything should compile against the shared helpers and pass as before, because the tolerance and comparison are unchanged. After the move, a search for "static GUITexture Tex" and "static void Near" should find only the definitions in World.